Order trade update messages from Binance futures fail to deserialize once the trade id ("t") goes past the Int32 range, which now happens on busy pairs. The trade id should hold such values so these updates keep binding and are not lost.

Right now the order object in the update stores the trade id in an int field `_tradeId`, exposed through `TradeId` and bound to JSON key "t". Its doc comment states the limit: any incoming value has to fit in Int32. Busy pairs have now passed that range. A payload such as "t":5000000001 can't be bound, so the whole ORDER_TRADE_UPDATE fails to deserialize. The fix is to make both the field and the property long. I'm not using decimal or a string. The id is an integer counter, long covers it, and it keeps the property numeric. I'll rewrite the doc comment to give the reason for long.

Widening the type might break callers that assign `TradeId` to an int, or that compare or store it as one. Those call sites probably need a look. A test should deserialize an update with "t" set to 5000000001 and assert that `update.Order.TradeId` equals 5000000001L.